Some sites' title pages crash the reader when a title has no genres or no chapters yet. The same happens when a chapter page has no images, or when a listing entry's link has no thumbnail image. Instead of a null-reference error, the user should get a title with empty genre and chapter lists, an empty page list, or a listing entry that still carries its address. This matters because new or bare titles are common, and one odd page should not break browsing. The Core tests should pin this down for MangaNato, MangaKakalot and ReadComicOnline without reaching any real site.

The test class already has a `RecordingHandler` that records each requested address. It always answers with one hard-coded page holding an empty `item-list` div. That is enough for the search and listing address checks, but it cannot serve a title page or a listing entry with particular markup. I need the handler to take the page as a parameter. A primary-constructor parameter whose default is the current empty-list page keeps every existing test unchanged and lets new tests pass their own markup.

The adapters dereference nodes that may be missing. In ReadComicOnline, `Genres` is built from a possibly null `Descendants("a")`, and the chapter `ul` lookup is chained directly. In MangaKakalot, the chapter loop runs over a null `Chapters`, the image node list is selected without a guard, and a listing link without an `img` throws on the `alt` lookup. I am making these paths fall back to empty lists or null values. The tests should hold them there.

The MangaNato, MangaKakalot and ReadComicOnline cases share one assertion, so I use a theory over site name and bare markup. The markup has to be just complete enough that parsing gets past the title, cover and info parts and reaches the genre and chapter code. Each site's page therefore keeps its outer containers, such as `panel-story-info`, `manga-info-text`, or the two `content space-top` blocks, but leaves out genres and chapter lists. Otherwise an earlier lookup would fail and the test would pass or fail for the wrong reason. How MangaNato's parser walks its markup still needs a look, so that the container I give is really the one it expects.

A separate fact covers MangaNato's two remaining paths. First, a chapter page with no images gives an empty image list. Second, a listing entry whose link has no `img` still yields one manga whose `Url` is resolved against the site's base address. I won't assert on the name, since it is expected to be null. `HttpClientHelper.HttpClientHandler` is a static setting, and the fact swaps it between calls after getting the adapter, so the handler is probably read per request. That is worth confirming. The search-escaping changes in the adapters fall outside this group of tests.